Users cannot set a profile picture (avatar) from the app. They should be able to take a photo with the camera or pick one from the gallery and upload it as their avatar. The app needs to capture a photo and read it as bytes for uploading.

The services class can already share a link, read text aloud, and produce a byte array through an existing helper that returns an empty array on failure. It has nothing for the camera, and nothing that reads a local file into bytes. I want to add two things. The first is TakePhotoAsync. It calls MediaPicker.CapturePhotoAsync, copies the photo's stream into a file under FileSystem.AppDataDirectory using photo.FileName, and returns that file's path. The second is File_To_Byte, which reads that path for the upload. Gallery picking goes through a separate Android dependency that returns a stream, because it needs StartActivityForResult.

I save the photo to a stable local path rather than hand back a stream. That way the upload code works from a file path, and File_To_Byte keeps the same "empty array on failure" convention as the existing helper. A cancelled capture returns null. Any exception, including denied permission or no camera, also returns null, so callers must check for null.

One open point: File.OpenWrite does not truncate, so if a file with the same name already exists and is longer, stale bytes would be left at the end. This probably needs a look.

Camera permissions in the manifest still need to be checked. Tests should pin down that an uploaded avatar ends up in the server's data folder and is referenced in data.json.